The village and level-end test scene builders each carry their own copy of the hidden-dialog helper and of the code that builds Main's diamond counter, and the two counters are already built differently. An upcoming level-editor scene builder needs the same dialogs. One shared way of building these is wanted, so every scene builds them identically and future scenes can reuse them.

Right now VillageScene and LevelEndScene each define a private Form(name, parent), which adds a Dialog with a "Black" Image, a CanvasGroup and hides it, plus a generic Form<T>. The two bodies are identical. The diamond counter code is not. LevelEndScene puts the AnimatedValue "Diamonds" directly under frameDiamonds and its TextMeshProUGUI on a child "Label". VillageScene goes through Labelled, so it adds an extra "DiamondsFrame" node and puts the TextMeshProUGUI on the AnimatedValue's own object. Copying Form a third time into the editor builder would make the drift worse, so I'm moving both helpers into the shared Scenes class next to Add and Node. Both scene files already call Add and Node without qualification, probably through a static import of Scenes, so the calls keep compiling.

For the counter I'm keeping the level-end layout as the only one, so the village version loses its "DiamondsFrame" node and its label moves to a child. Anything that finds the village label by path or expects the text on the AnimatedValue object still needs a look. Labelled is still used elsewhere in VillageScene, so it stays. Tests should check that both scenes still show and animate the diamond count, and that forms start hidden with their overlay.